The "company paid" VND detail view shows the wrong bill-of-lading number, or none, for outbound handling lines. The same fault appears in the other detail views built on the same query. Handling records are keyed to house bills, but the view takes its number from the master bill table. Users reconciling paid credit amounts need each row to show the house bill it belongs to, and the VND view should match its sibling views.

Today the query in frmViewChitietCongTyDaTraTienVND left-joins handlingoutbound to billoflading on handlingoutbound.bl_id = billoflading.bl_id and shows billoflading.bl_no as bl_no. The bl_id stored on handlingoutbound probably refers to a house bill, so the join either misses or matches an unrelated master record. Because it is a left join, the rows still appear, but with a blank or wrong bill number. The WHERE clause only filters on handlingoutbound columns: bl_id, agency substring, continued=1, pricedebit=0, pricecredit<>0, thanhtoan=1 and currency 'VND'. That means row selection is correct, and only the displayed number is affected.

I'm pointing the join at billoflading_house on blh_id and selecting blh_no aliased as bl_no. Keeping the alias means the grid's column binding and any code reading "bl_no" keep working. I don't want to rename the grid column. The same fix goes into frmViewChitietCongTyDaTraTien and frmViewChitietKHDTT so all three views agree. Other forms that join on billoflading with handlingoutbound.bl_id still need a look. A test should load a handling line tied to a known house bill and check that the VND view shows its blh_no. It should also confirm the same rows are returned as before, since the filters are unchanged.